When loading a picture fails, the object forgets which file it refers to, and that empty name is then saved. Likewise, when choosing a new picture fails, the previous file name and image are thrown away and replaced with the placeholder. A failed load or change should keep the existing file reference and, when changing, the current image. The red-cross drawing path should also stop leaking pens.

At present both catch blocks set FileName to an empty string. In the first, which handles a failed image load, that blanks the stored path just because the file is briefly unreadable or missing. The placeholder from MainForm.SystemImages is fine there for display, but the name should stay so the reference survives. In the method that takes NewFileName, FileName is assigned before the load is attempted. A failure then clears it and swaps in the placeholder, and Save("FileName") afterwards persists the empty value. I capture the previous FileName before the try and restore it in the catch, leaving InternalImage untouched so the old picture keeps showing. Clearing the name and keeping the image would leave the two out of step.

Separately, the draw path creates a red Pen each time InternalImage is null and never disposes it. Wrapping it in a using block releases the GDI handle on every paint. A test should check that a failed change leaves FileName and the image as they were, and that a failed initial load keeps the name.